The hex dump is shown in two places: the raw-data panel (VDIRawData) and the vd0Dump window. Each configures its own plain read-only TextBox by hand, with monospace font, multiline, scroll bars and no wrap. Both places should show the dump through the same shared text viewer, so the two views look and behave alike and the duplicated setup goes away.

Right now VDIRawData builds a System.Windows.Forms.TextBox itself. It sets Courier New 9, Multiline, ReadOnly, ScrollBars.Both and WordWrap off, then assigns vd0Dump.HexText(rawData.Data, 0) as its Text. vd0Dump does the same inside InitializeComponent and fills the text in its constructor. The project already has VDITextBox, which takes an ArrayList of lines. Using it in both places gives one viewer type, so neither caller has to repeat the display setup.

In this control I create VDITextBox with a single-element ArrayList holding the whole HexText string. The string stays multi-line inside that one entry, so I should probably check that VDITextBox renders embedded line breaks correctly. I keep DockStyle.Fill and add the box to Controls before the header label, as the code already does. Font, read-only and scroll behaviour now come from VDITextBox, so I should confirm it shows monospace, read-only, unwrapped text. A test could open the raw-data control and check that the hex text appears in the viewer.